The shared test helper that builds the player rig, places objects in the player's view, and sets up prompts and animation clips is called T6. That name tells a reader nothing about what it does. Every test suite, including the garage, time and world tests, calls it, so each call site reads as an unexplained code. The helper should be renamed to something that says it stages the world scene for a test, and every caller updated to match. Behaviour must not change, and all suites must still compile and pass.

The static class T6 holds the helpers the engine tests use to stage a scene. Player returns a Rig in the state its scene leaves it, with optional setup and an optional GameManager session. Ahead drops a tagged object in front of the rig, optionally at a distance. Point makes a transform at given coordinates, optionally parented. Prompts and Clip wire up UI prompts and animator clips. Its summary even begins with "T6 helpers", which only repeats the name and does not explain it. The code is fine; the problem is readability at every call site.

I'm renaming the class to WorldScene. It describes what the helpers produce: the player in a world, with objects placed around them. The doc comment will lose the "T6 helpers:" prefix and keep the rest of its description as it is. The other helpers (Player, Ahead, Point, Prompts, Clip) already read naturally after the new prefix, so I'm leaving them alone. That keeps this a pure mechanical rename with no signature changes, so argument lists such as session: true or the optional distance on Ahead stay exactly as they are.

I considered a type alias or a shim class named T6 that forwards to the new one. That would let callers migrate slowly, but it leaves the opaque name alive and doubles the surface area. Everything here is test code I control, so a single sweep is cleaner. The file holding the class moves to match the new name, so the type and its file agree.

In this file, GarageTests, the change is all call-site edits. The lift test builds the rig, lift, car and engine bay through Player, Ahead and Point. The Part helper places car parts with Point. The Garage setup uses Player with a setup lambda and places the bay and suspension with Ahead. The locker test uses Player with session: true and places the locker with Ahead. Every argument, tag string and coordinate must stay identical. Only the class qualifier changes.

Beyond this file, TimeTests and WorldTests also need their calls updated, including the Prompts and Clip calls in the window tests, and probably other suites I'll find by searching. The risk is a missed reference, but that is a compile error rather than a silent bug. I'll search the whole test project for "T6." and for the bare identifier, in case something refers to the type another way, such as in comments or a using static directive. I won't trust that the files I've listed are all of them.

No new test is warranted, because behaviour is unchanged. The check is that the suite builds with no remaining T6 references and that every existing test passes as before. That covers the rig state, the prompt setup and the distances, all of which are exercised by the existing assertions, such as the interact name reading "Sedan" in the lift test.